When a table import from a file fails partway through, the table is left holding only the rows read before the failure, and the error is silently swallowed. A failed import should leave the table as it was before the import and tell the user what went wrong.

Right now the import handler clears cDataPairSet.cDataValues and then reads the chosen file with a StreamReader. If anything throws, whether an unreadable file or a bad line, the bare catch swallows it. The user is left with a half-filled or empty table and no sign that anything failed. That is data loss with no notice.

I could parse into a temporary list and only swap it in on success. But that means reworking the read loop, which adds to cDataValues directly. It is simpler to snapshot the current rows into a new List<TableValuePair> before the clear. On failure I clear again, AddRange the snapshot back, and report through OBRAVOMessageBox. The message names cLabel, the file name and the exception message. The snapshot is a shallow copy, which is fine as long as the read loop only adds new pairs and never changes the existing ones. That is probably true, but I still need to check it. A test should feed in a file that fails midway and check that the original rows come back in their original order and that the error message is shown.